The end-screen example scenarios start the minigame_endscene with training names that no real run would leave behind: the default is "newrun5", and the fly and jump runs pass "f4" and "jn2". The games themselves are the scenes run5, fly4 and jump2. So whatever the end screen does with the current training, such as retry or forwarding, is exercised with values it never meets in play. The helper also writes an id and a name for duck slot 3 that the scenario does not appear to need. The scenarios should end the minigame exactly as a real run of run5, fly4 or jump2 would.

Right now `Finish` stands in for a minigame ending. It writes `duckData3_id` and `duckData3_name` into PlayerPrefs, sets `AccessData.currentsave` to "3", seeds the experience of type `t` with `setExp`, and then sets `selecttrain.currenttrain` to the given train name. The default name is "newrun5", which is the class namespace (`newrun5.blockrec`) and not the scene; the ground test expects the scene to be called "run5". The calls for run 3 and run 4 pass "f4", and `PlayPlain` passes "jn2". These look like short labels rather than the names a real game would set. Anything the end screen derives from `currenttrain`, such as the scene a retry loads, would then go somewhere odd or nowhere, and the output would not describe real behaviour.

I'll use the scene names themselves: "run5" as the default, "fly4" in both fly runs and "jump2" in the jump run. I won't add a translation step inside the helper. The point is to mirror what the game sets, so a lookup table would only move the mismatch somewhere else. I'm dropping the two slot-3 PlayerPrefs writes: `currentsave` plus `setExp` seem to be all the end screen reads for the duck. That needs a quick check, because if the screen shows the duck's name, the output would change. The summary comment loses "(saved)" to match.

The run5 play now ends on the real end screen with collected coins. Its checks on the coin text and the saved `coin` value are the reference. The scenarios here should agree with them: a retry from the fly runs should land in fly4, and `PlayPlain` should still forward and print the saved coins. I should rerun the outputs for run 3 and run 4, because any retry text that depends on the train name will differ.